The report queries in this phone-interface data class are hard to follow and hard to debug. Which database each query runs against, how its SQL text is formatted and how its parameters are built all go through small helper wrappers whose names say nothing about what they do. When a report returns the wrong data, nobody can quickly tell which connection or which user filter was used. I want each query to plainly show that it runs on the request's own database, scoped by the request's user, with standard formatting and parameter construction. Report results must stay exactly the same.

Today each report method builds its SQL and then runs it through a chain of indirections. `StaticHolder57.GetValue(...)` pulls the database name off the request model. `VesperMarker.Serialize(new DbHelperFactory(), ...)` turns that into a helper object. `Supplier.Select2(...)` executes the query, except in the lost-customer report, which calls `Query` on the helper object directly. Formatting goes through `SingletonHolder80.Format` or `SelfHolder020.Format`, and SQL parameters come from `InstanceHolder0927.Create`. What these names mean is unclear. Reading a method does not tell you which connection string is used, or whether `Select2` does anything beyond a plain query. That is the real cost: the behaviour is probably simple, but it is hidden.

I plan to state it directly. Each query becomes `new DbHelperSQL(PubConstant.GetConnectionString(x), x).Query(...)`, where `x` is the request's database name property. Where a parameter array is passed, that overload is kept. Formatting becomes `string.Format`, and parameters become `new SqlParameter(name, value)`. The sibling classes in this namespace are moving to the same shape, so this file should match them. I am not adding a new shared helper to hide the construction again. That would just rebuild the indirection I am removing, and the one-line constructor is readable enough.

The delicate part is that the request models do not agree on property names. The first method's model exposes `DBName`. The scheduling method's `back` exposes `DbName` and `LoginID`. The lost-customer report's `m` exposes `DBName`, and its user argument to `GetLimitTable` becomes `m.UserID` rather than a `LoginID`. I have to check each type and confirm that the old `StaticHolder57.GetValue` and `InstanceHolder094.GetValue` returned exactly these properties for that model. Getting this wrong would compile cleanly but silently scope the limit table to the wrong user. `SharedHolder068.GetValue(m)`, used for the first SQL parameter value and for the `IsNullOrEmpty` check, stays as it is for now. `InstanceHolder0247.Format` and the `IntConstants`/`StringResources` lookups stay as well.

There are edge cases to watch. `string.Format` with an object array has to behave like the old formatter for the templates that receive `values`. If the old wrapper did something extra, such as escaping braces or treating nulls differently, results would change, so I need to look at its body before swapping it out. The same applies to `Select2`. If it added a timeout, error handling or connection disposal that `DbHelperSQL.Query` does not, I should know that first. For `new SqlParameter(string, object)`, a null value should probably still be handled the way the old factory handled it. I need to check whether it substituted `DBNull`.

Outside this file, the other data classes in the namespace need the same conversion so the pattern stays consistent. Some of that is already under way for the stock report, the image upload and the serial bill code. Once no callers remain, the wrapper types can probably be deleted, but I will only remove them after a search confirms that nothing else uses them.

A test should pin down three things. First, each method opens its connection from `PubConstant.GetConnectionString` with the request's database name. Second, `GetLimitTable` receives the correct user identifier per model: `LoginID` for the scheduling request and `UserID` for the lost-customer request. Third, the final SQL text and the four SQL parameters (names and values) are identical to what the old path produced for the same inputs. It is worth comparing the returned tables for a fixed sample database before and after, including the case where the status filter value is empty.